In the snow-depositing method of DesktopSnowWorld, the running amount of snow still to be placed lives in a local called `left`. In code that also deals with positions, neighbour ranges and a `first`/`last` window, that name reads like a direction or coordinate. Rename it so the method's spreading logic and its return value are easier to follow, with behaviour left exactly as it is.

The method takes an `area` of snow and spreads it over the samples from `first` to `last` around `center`. It makes up to three passes while the unplaced amount stays above 1e-5. Each pass sums `Weight` over the eligible samples and hands each one `share * Weight / total`, limited by its `room` (capacity times depth, times `Lobes` for snowfall, minus current `Snow`, scaled by `SampleWidth`). It subtracts what it placed, bumps `Version` if anything was placed at all, and returns what is left over. That running total is called `left`, which in a spatial method with `first`, `last` and `local` is easy to misread as a left edge or offset. I'm renaming it to `remaining`, which matches how the comments describe it ("the remainder", "area that could not be placed").

This is a pure rename. The pass limit, the 1e-5 thresholds, the `share` snapshot taken at the start of each pass, and the `remaining < area` check for `Version` all stay as they are. The variable is local, so no caller needs to change. Existing deposition tests should pass unchanged, and no new test is needed.